In the level editor, removing a chip whose count is already zero leaves the count at -1 instead of keeping it at zero. Carpet chips are also reported like ordinary chips rather than by how much of the board is left uncovered. Counts should stay non-negative, and carpet should report remaining coverage correctly.

Right now the removal branch in the chip-count bookkeeping clamps only when m_chips_count[p_chip_id] is below zero. Its own comment says removing from zero leaves -1 until the next removal resets it. That transient -1 is wrong for anything that reads the count between removals. Going by the existing comment, the decrement happens whenever the count is not negative, so a count of zero can still be decremented. I'll change the test to "<= 0" so that a zero count is pinned at 0, and update the comment to match. The actual decrement sits in lines I haven't checked, so I still need to confirm it now happens only on a positive count.

In the objects-building code, chips other than the collapsed type fall through to the generic else branch. I'm adding a CT_Carpet branch that puts chip_id in objects[0]. For objects[1] it stores EditorLevelDataMgr's CellsCount minus ins, or 0 when ins is 0, so the goal shows how many cells carpet still needs to cover. A test should cover three things: removing from zero yields 0, carpet with ins == 0 gives 0, and carpet with nonzero ins gives CellsCount − ins.